Distribution lists recovered from EDB files come out with a wrong or garbled subject. The subject is meant to be re-read as UTF-8 whatever the list codepage is, but that read does not return the entry's real subject text. Subjects should come through intact.

For each property entry, the loop reads propertyType, propertyTag and valueOffset. In the switch, tags 55 and 3613 call m_objHelper.ReadRecord with valueOffset passed by ref and UTF8.CodePage. The comment says the subject is "re-read", so earlier code for the same entry probably already reads the value through valueOffset by ref, which moves it forward. If so, the UTF-8 read starts past the subject data instead of at it. There is also a branch for types 6168 and 2056 that treats the 4-byte field as the value itself, and that branch may touch valueOffset too; I still need to check.

The least invasive fix is to keep the raw 4-byte field in a local, entryOffset, as soon as it is read. Each UTF-8 read then resets valueOffset to that value first. I prefer this over changing what the earlier read does to the offset, since other cases may depend on it. It also avoids working out how many bytes that read used. Only the two subject cases need the reset. The 3613 fallback still runs only when Subject is empty. A test should load a distribution list whose subject has non-ASCII UTF-8 text under tag 55 and check that it decodes exactly. A second case should have only tag 3613 and confirm the same text fills Subject.